The MoneyCorn wrapper does not build. Its members, such as GetBulletType, GetBulletType2, AnimSuperShoot, ShootZombie, GetNearestZombie and the constructor, call into the native class through cached method-info pointers that the class never declares. The sibling Cornpult, Melonpult and Cabbage wrappers have the same gap. Each wrapper needs to compile and bind to its native methods.

Each wrapper method in MoneyCorn, starting with the GetBulletType override, probably passes a NativeMethodInfoPtr_* handle to the runtime invoke, and the static initializer probably fills those handles in once. No such members exist on the class, so every reference fails to resolve. The names carry visibility, virtual-ness, return type and parameter types. The set I need is GetBulletType, GetBulletType2, AnimSuperShoot, ShootZombie taking a Zombie, the private GetNearestZombie, and the public constructor.

I'll declare each one as a private static readonly System.IntPtr. That fits write-once assignment from the static initializer, and it matches what GarlicCorn, DoomCorn and the other wrappers get. The names must match the existing references character for character, suffix included, because a near miss still leaves the build broken. The other wrappers need the same fix. A useful check is that the project compiles and that a MoneyCorn call such as GetBulletType reaches native code with a non-zero handle.